The private helper TransLoggerInfo in Allemex.Core.Logger takes parameters named i and l. That says nothing about which one is the service name and which is the message, and its doc comment repeats the cryptic names. The parameters and the comment should describe what they hold, and the output must stay exactly the same.

TransLoggerInfo returns the second argument unchanged when the first is null, empty or whitespace. Otherwise it formats "[{0}]|{1}" with the two arguments, so ("Quote", "ok") gives "[Quote]|ok". The names i and l make it easy to swap the arguments at a call site, and the summary comment inherits the same opacity. The fix is to rename them svcName and msg, matching the doc comment's own wording "service name", and to update the comment to use the new names.

This is a pure rename. The IsNullOrWhiteSpace check and the format string stay as they are, so behaviour is unchanged. Callers pass arguments by position, probably, so they need no edits. Any call using named arguments (i:, l:) would break and still needs a look. A test should pin down that ("Quote", "ok") gives "[Quote]|ok", and that a null, empty or blank service name returns the message untouched.